The admin console's wizard code (Export Products, Patch Server, Import Products, Check Server, and the product scan helper in a sibling file) wraps nearly every call to the admin engine and the setup UI manager in explicit casts or `as` conversions. This makes the code noisy. The `as` form also hides type mismatches: a wrong type becomes a null argument at run time instead of a build error. The calls should use the engine's data manager, data exchange, UI manager and finish page directly, so the compiler checks the types. Wizard behaviour must stay the same.

Right now each wizard flow builds a NwSapSetupUIManagerClass and wires it to the admin engine through conversions. It passes adminEngine.DE to Initialize as INwSapSetupDataExchange. It passes wizardUI to AddEngineEventsHandler and RemoveEngineEventsHandler as ISvrEngineEvents, and to ActionsEventRegistrar.RegisterHandler as IActionEventHandler. It passes adminEngine.DM to RegisterUICallbackHandler as IUICallbacks. Calls to ScanLocationForProducts, SaveRemoteDatabases and SaveActivityRecordsToDefaultPath first cast DM to INwSapAdminDataManager. The finish page is cast to IFinishPage before Description or ErrorsDocName is set.

These conversions cause two problems. First, they bury the real call in type names, in code that is already long and deeply nested. Second, and worse, the `as` casts: if the object does not implement the interface, the engine or UI manager receives null. The failure then shows up later and somewhere else, with nothing pointing back to this line. The hard casts on DM at least throw at the call site. The types the engine and UI manager now expose probably make all of these conversions redundant: DM would already be the admin data manager and also satisfy IUICallbacks, DE the data exchange, the UI manager class the event-handler interfaces, and FinishPage an IFinishPage. I still need to confirm those declared types in the interop assemblies before relying on them.

My plan is to drop the conversions and pass the objects as they are. I could instead keep the casts and add null checks after each `as`. That would keep the noise and still push the check to run time. Passing the objects directly lets the compiler prove compatibility. If any of them does not build, that tells me the assumed type is wrong, which is the signal I want, rather than a hidden null.

One conversion must stay: `folderScanResults as NwSapAdminEngineLib.ScanResults` in the SaveRemoteDatabases call in the export flow. folderScanResults appears to be held as the interface type, since ScanLocationForProducts results are also stored in an IScanResults elsewhere. SaveRemoteDatabases probably expects the concrete class, so this is a real narrowing and not a redundant upcast. I will leave it alone. The patch-server flow's `patchScan` stays typed as IScanResults. The finish-page cast in the export success branch and the one in the import failure branch both go. The local `finishPage` variable was already used without a cast for DisplayError and Description, which suggests the property type already fits.

The same DM cast sits in the product-scan helper in the other file, which calls ScanLocationForProducts on strFolderPath. I will change it the same way so the two call sites agree. After that, I should search the rest of the project for remaining `(INwSapAdminDataManager)adminEngine.DM` patterns or `as ISvrEngineEvents`/`as IActionEventHandler` on the UI manager, and handle them consistently.

Edge cases: COM interop objects can answer QueryInterface differently from what the declared types promise. I want to check that passing the coclass wrapper where an interface is expected marshals the same way as before. A test should run each wizard (export, import, patch, check) far enough to prove three things. Engine events and action events still reach the UI. Tree-page callbacks still reach the data manager. The finish page shows the success or failure text and the errors document name. It should also confirm that scanning a folder and saving remote databases and activity records still work end to end.